The interop wrapper for Padding, like the neighbouring wrappers, is cluttered with casts that do nothing. Pointer results are cast to nint or IntPtr even though they already are that type, and wrapper objects are cast to Il2CppObjectBase before being handed to helpers that accept them as they are. This noise makes the field accessors harder to read and review, and it hides what each line actually does. I want these redundant conversions gone. Behaviour must not change: the same native pointers must be read and written, and null must still be stored as a zero pointer.

Padding's static Default setter passes the result of IL2CPP.Il2CppObjectBaseToPtr(value) through (nint) and then (void*) before giving it to il2cpp_field_static_set_value. The instance setters for the Left, Right, Top and Bottom backing fields take Il2CppObjectBaseToPtrNotNull(this), add the field offset from il2cpp_field_get_offset cast to int, wrap the sum in (IntPtr), and cast that to float*. The pointer helpers already return IntPtr, which is the same type as nint, so those inner conversions leave the value unchanged. Apart from the (int) on the offset, the only casts that do real work are the last ones to void* and float*. The problem is readability rather than a bug.

My plan is to drop the (nint) in the Default setter and keep only (void*). In each of the four float setters I will drop the (IntPtr) wrapper around the sum. An IntPtr plus an int is still an IntPtr, and the explicit conversion to float* still applies, so each store goes to the same address. I keep the (int) on the offset. Removing it would make the addition depend on which overload applies to the uint that il2cpp_field_get_offset probably returns, and I do not want to reason about that here. The goal is to delete only casts that convert a value to its own type.

On edge cases: the Default setter's comment says a null value stores a zero pointer and clears Default. That stays true, because Il2CppObjectBaseToPtr still takes the nullable path, and converting IntPtr.Zero to void* still gives null. The NotNull call in the instance setters still throws early when there is no native object.

The same cleanup is needed in the other wrappers. ChartSeries has object arguments cast to Il2CppObjectBase and an nint cast on its raw field read. ActionThrottler has `(nint)0` and the field address math. The LiveChartsCore.Drawing Measure wrapper casts `this` and the paint argument. The remaining wrappers still need a look for the same pattern. A test should set each Padding side through a wrapper and read it back, and assign null and non-null values to Default, to confirm the stored values match what they were before.